The WithEvents-style button properties in the dialog forms use a roundabout way to wire their Click handlers. They store the handler in a temporary EventHandler variable, and that variable is the only reason for the `using System;` directive. This is noisy and hard to read. The wiring should subscribe and unsubscribe the handler method directly, and the unused import should go.

Right now the setter for `_Help_Button` does the following. It builds an `EventHandler obj` from `Help_Button_Click`. It unhooks `obj` from the old button's Click if that button is non-null. It assigns the new value, then hooks `obj` onto the new button if that one is non-null. The `OK_Button` setter in the sibling form does the same. Removing a handler through a fresh delegate works, because delegate removal compares by target and method. So I can write `Click -= Help_Button_Click` and `Click += Help_Button_Click` directly, and method group conversion gives the same behaviour. The local variable adds nothing.

Once `EventHandler` is no longer named, `using System;` is probably unneeded. I need to check that nothing else in each file relies on that namespace before removing it, or the build will break. The null guards and the Synchronized attribute stay as they are. A test should confirm that reassigning the button detaches the handler from the old control and attaches it to the new one exactly once.